The project no longer builds. Several screens, such as the fly-equip purchase panel and the war-wing upgrade and buy buttons, now refer to pay, deal-reason and video-ad categories that the shared game enums do not define, for example PayPosCustom.Buy_FlyEquip and TypeButtonPay.OneKeyMaxLevel and TypeButtonPay.Buy. Those categories need to exist so the game compiles again and these screens can report their purchases and ads under the right labels.

The shared enums file defines DealReason, PayPosCustom, TypeButtonPay, TypeVideoAD and TypeVideoIOS. Callers elsewhere have moved to English-named members. FlyEquipPanel passes PayPosCustom.Buy_FlyEquip, and WarWingUI uses TypeButtonPay.OneKeyMaxLevel and TypeButtonPay.Buy. Other code probably needs ad, iOS-video and deal-reason values such as MonId, Buy, Banner, LevelComplete and Resurrect. None of these are declared today, so compilation fails. I could rewrite each call site back to an existing Chinese-named member instead. But the callers clearly want the new names, and several names have no existing counterpart at all, so I add the missing members to the enums.

I append every new member at the end of its enum so the integer values of existing members do not move. Those values may be persisted, logged or switched on. PayPosCustom uses explicit numbers, so Buy_FlyEquip takes 68, next after 67. The new TypeVideoAD members run on from 排行榜插屏 = 10. I still need to check that nothing else already relies on those following numbers. I also need to confirm that DealReason.Unlock and Upgrade and TypeButtonPay.Upgrade already exist. A check should show the project compiling and the old members keeping their numeric values.